When no out-box is selected, the mail out-box dialog clears its fields through a separate null check on every line of the method that shows an item. That repetition is noisy and easy to get wrong when a field is added. The null case should be handled once.

Today `ShowItem` stores `m` in `_current` and then fills each textbox with `m == null ? "" : m.X`, eight times over. The intent is simple: show the out-box, or blank fields when there is none. I'd rather handle null in one place by taking `m ?? new CMOutBox()` and reading every field from that. I'm not adding a null-conditional per line, because that keeps the per-field clutter. `_current` must still be set to the real `m` so that a null selection is still treated as "no current item".

There are edge cases. The string properties of a fresh `CMOutBox` are probably null, and assigning null to a WinForms `TextBox.Text` shows an empty box, so those fields look the same. `ListOrder` is different: before it showed "", and now it shows the default value's text, probably "0". That seems acceptable for a blank form, but it is a visible change. I also need to check that `CMOutBox` has a parameterless constructor with no side effects such as database access. A test should clear the selection and confirm the text fields are empty and what the list-order box shows.